In the import dialog's message property grid, the code that builds the child rows for a selected message holds them in an array called `tempGridRows`. The name says nothing about what the rows are. It is also reused for the single optional CAN FD row that is appended afterwards, which makes the method harder to follow. The dialog's column-layout restore code has the same problem with its `myColumn` variables. The local names should say what they hold, so readers can tell message rows and dialog columns apart at a glance. Behaviour must not change.

The method fills the message property grid in a few steps. It creates an array of seven `BaseRow` entries, with the name row first and slot 1 left null. It then fills slot 1 with either a LIN ID row or a CAN ID row. That row carries an empty value when the selection's ID is mixed, and the actual `CanID` with the `CanIdEdit` editor when it is not. It clears `messageRow.ChildRows` and adds the array. Finally, if `containsCanFdMessages` is set, it assigns a new one-element array holding the CAN FD bool row to the same variable and adds that too. The variable is called `tempGridRows` throughout, and "temp" is not accurate: the rows are the message's child rows, not scratch data.

I want to rename it to `messageRows`. The name fits both uses, the seven main rows and the appended CAN FD row, because both are rows belonging to the message. I thought about giving the CAN FD row its own local variable, or adding it directly without an array. That would be a structural edit, though, and I want this to stay a pure rename that a reviewer can check by eye. Reusing the variable is what the code already does, and the existing comments about the seven rows and the FD row appended after them still read correctly with the new name.

The same cleanup belongs in the layout-restore code of the dialog. There, `myColumn` is the dialog's own `GridColumn`, found by `FindColumnByName`, that matches a column from the dummy grid view. "my" reads poorly next to `dummyColumn`, so `dialogColumn` makes the pairing clear. Every use needs renaming:
- the width, sort order and group index copy;
- the `GroupIndex >= 0` check that turns the group panel back on;
- the `VisibleIndex` assignments in both protocol-specific loops;
- the name comparisons against `ipeGridColumnDaqListName` and `ipeGridColumnSampleRate`.

I have to be careful that no other local or field already uses `messageRows` or `dialogColumn` in those scopes, or the rename would shadow or clash. I'll also check that no occurrence is missed in either file. The compiler will catch a missed one as an unknown identifier, but not a clash with a field, so that needs a look.

For edge cases, nothing should move. The array size stays 7, and slot 1 is still assigned on every branch. The `Clear` before `AddRange` stays. The CAN FD row still goes in only when `containsCanFdMessages` is true, and it still passes a null `bool?` when `IsFdMixed` is set.

No new test logic is needed, but existing tests should still pass. Where there is coverage, it should pin down that a message gets seven child rows, or eight with CAN FD data. It should also check that slot 1 is the LIN ID row for `ImportedProtocolLin` and the CAN ID row otherwise. For the layout code, restoring a saved layout should still bring back widths, grouping, which of the DAQ list or sample rate columns is shown, and the group panel when a column is grouped.